In GTrain, the local names read wrongly. The array from FindGameObjectsWithTag("Mob") is called `obj`, and the single GObject taken from each element is called `mobs`, which is plural. The same pattern shows up in both the setup code and Update. A reader can easily mistake one mob for the whole collection, and the collision and damage logic becomes harder to follow. The names should match what each variable actually holds. Behaviour must stay exactly the same. This goes along with similar naming cleanups in the other game object classes.

The code has the same mix-up in two places. In the initialization block, it collects every "Mob"-tagged object into `obj`, then loops over it, fetching a GObject called `mobs` and adding its `m_idnr` to `m_targets`. In Update, it fetches the same array into `obj` again. While `m_stopmove` is 0 it advances `vec.x` and walks the array. For each mob whose x is at or below the new position, it gets a GObject named `mobs`, skips it if `find_target` rejects its id, subtracts its `m_chp` from `m_atk`, and divides the damage by 3 for kinds 9, 10, 11 and 15. The plural name on a single component is what makes this read wrong.

I'll rename the array to `mobs` and the per-item component to `mob`, leaving `find` as the loop variable. I'm not restructuring the loop or pulling out a helper for the shared lookup. The goal is readability without any risk to the collision logic, so this stays a pure rename. I need to watch for shadowing: the array now takes the name `mobs`, so the inner component has to be `mob`. Otherwise the foreach in Update would declare a local that clashes with the outer array. Both scopes have to change together, and every use of the component's fields (`m_idnr`, `m_chp`, `m_kind`) has to point at `mob`.

Nothing outside these method bodies refers to these locals, so no other code needs updating. The matching renames in the enemy, defence and player classes are separate edits. A test should check that `m_targets` is filled with the same ids, and that `m_atk` and the divided damage for the listed kinds come out identical for a fixed set of mobs.